There is no test for what happens when a personal IDE script fails to compile. Such a script must not run at all, not even its earlier valid lines. Its compiler errors should reach the terminal error output with the script's file name and line. The status bar should say the script failed. Users need this to find and fix a broken script.

The current tests check the happy path: a script runs, `StatusText` reads "<name> finished." and `IsIdeScriptRunning` turns false. Nothing checks the compile-failure path of `RunPersonalIdeScriptAsync`. A regression there could go unnoticed, for example if a broken script partly runs or its diagnostics get lost. I am adding a test only. Whether the current code already passes it still needs a look when I run it.

The script I'll use has a valid first line, `Studio.AppendOutput("never")`, and a second line that does not compile, a string assigned to an Integer with a dangling `+`. If `WriteTerminalOutput` receives nothing, compilation happened before any execution. I subscribe to both `WriteTerminalOutput` and `WriteTerminalError`. I check that some error line contains the file name with the extension followed by "(2,". That pins the line number without tying the test to a column or to the compiler's message text. Finally `StatusText` should start with "<name> failed: ". I use `StartsWith` because the rest of the status text depends on the diagnostic.